Converting a DDA database to SQLite has several rough edges. A note is treated as RTF when the RTF marker appears at the start of any line, not only at the start of the note. Int16 columns do not get the zero default that Int32 and Int64 get. When a conversion fails, the source database and the new SQLite connection can stay open, which probably leaves files locked. Conversion should be correct and should clean up after a failure.

The RTF check lives in `StringExtensions`, where `s_rtfRegex` is built with `RegexOptions.Multiline`. That makes `^` match after every newline, so a plain note such as "Café" followed by a line starting with `{\rtf1` counts as RTF. Dropping `Multiline` keeps the pattern the same but anchors it to the start of the string. The test data gets a third note with exactly that shape, and the test should confirm it comes out as plain text with the RTF part kept literally, while the note that begins with the marker stays RTF. In the default-value switch, `Int16` shares the branch with `Decimal` and `Double` and only does `break`, so it never reaches the `return 0` that `Int32` and `Int64` have. Making that branch return 0 fixes it.

For cleanup, I close `table` explicitly before `transaction.Commit()` so the source table is released before the commit. The outer conversion gets a catch that closes `ddaDb` when it is still `Connected`, then rethrows, so the existing finally and the caller still see the failure. The SQLite creation helper opens the connection and then runs `Resources.SQLite` and `Resources.SQLite_Index` in a transaction. If either script throws, the open connection is lost to the caller. I wrap that work so the connection is disposed before the exception is rethrown, and the success path still returns the open connection.